Input checks and texture lookups in the game engines still use bare numbers. Examples are the 256 OR'd onto the decide key, an `& 1` test on the pressed-button state, and texture slots 0 and 6. A reader cannot tell which button or which texture is meant without looking up the tables elsewhere, and the same literals recur in the title menu, manual, wallpaper and option code. I want every one of these checks to name the button or texture it refers to. Behaviour must stay exactly the same: same keys, same textures, same timing. The aim is that the code is readable and that a later change to a key or texture assignment does not silently miss a spot.

Today the demo-skip check in EngineGame and the skip-to-title check in EngineOpening both test `mMixInput`/`mInput.KeyPressed((uint)(XInput.KEY_DECIDE|256u))`. The 256 is a bare bit whose meaning the reader has to guess. The game-over step 4 tests `InputFacade.Press() & 1u` to decide whether the player wants to leave before the 360-frame timeout. The render code pulls `SpriteLoader.Textures[0u]` for the stretched background column and the bottom strip, and `Textures[6u]` for the opening's full-screen fill. None of this is wrong in behaviour. It is just opaque, and the same literals are scattered across other tasks.

The cause is simply that named constants were never used at these sites. For input, the title menu already pairs `XInput.KEY_DECIDE` with 256 for the same decide-or-start meaning. That tells me 256 is the start button, so `XInput.KEY_START` is the name to use there and here. The `& 1u` on `InputFacade.Press()` is the first button of the facade's own bitmask, so it should be `InputFacade.EI_BUTTON_1` and not an `XInput` key. These are different layers with different bit layouts, and mixing them would be a quiet bug. For textures, slot 0 is the main sheet, which the wallpaper and option code also use. Slot 6 is the high-detail opening texture. Those map to `Identifiers.TextureId.WG_TEX_MAIN` and `WG_TEX_OP_HI`, cast to `uint` because `Textures` is indexed by `uint`.

I could add local consts in each class, but that would spread the same definitions across files and defeat the purpose. A single shared set of names is the point. The `Textures` indexer could take the enum directly, but a cast at the call site keeps the change local and leaves the loader alone. For the same reason I am not writing a helper like `IsDecide()`. It is tempting, but it would alter call structure in a change meant to be a pure rename.

The key edge case is that the constant values must equal the literals exactly. `KEY_START` has to be 256, `EI_BUTTON_1` has to be 1, `WG_TEX_MAIN` has to be 0 and `WG_TEX_OP_HI` has to be 6. I need to confirm each definition rather than trust the naming. I also need to confirm that `KEY_DECIDE|KEY_START` already has the `uint` type `KeyPressed` expects, so the old `(uint)` cast can go. If `KEY_START` doesn't exist yet, I have to add it with value 256 alongside the other key bits.

The same sweep has to cover the other places that use these literals. The title menu uses `256u`, `1u`, `2u`, `4u` and `8u` for start, up, down, left and right. The manual uses 304 for A|B|START and single bits for the arrow keys. The wallpaper and option tasks use `Textures[0]`, and the manual uses `Textures[7]` for its font and images. While in the title menu I also want to fix the misspelled `InuptIndex` property to `InputIndex`. Every reference to it, probably in the input class and anywhere else it is read, has to be renamed together, or the build breaks.

A test should pin the constant values against the old literals, so any drift is caught at once. A behavioural check is also worth having. Pressing decide or start during the demo returns to the title, and so does pressing it during the opening. At game-over, button 1 leaves early and otherwise the screen still waits the full 360 frames. The background and strip still draw from the main sheet, and the opening fill comes from the same texture as before.